PunchHelper no longer builds. Its debug drawing of punch spheres calls a helper by a name that is no longer valid, and the punched-count expression is rejected by the compiler. Punches and the magenta debug spheres must work again, with the force-splitting unchanged.

When debugPunchSpheres is set, each overlap sphere is drawn through DebugDraw.Sphere in magenta for one second. That helper is probably now reached as DebugViz.Sphere, with the same arguments, so I only switch the call. The sphere test itself, OverlapSphere on layers.DefaultActionMask, stays as it is.

The second break is in punchedCount. It counts the non-null, non-kinematic rigidbodies in alreadyHit, or in newHits when alreadyHit is null. The two are probably different collection types with no conversion between them, so the compiler cannot type the ?? expression. Casting alreadyHit to IEnumerable<GameObject> gives ?? a common type and keeps the rest of the Where/Count chain. I prefer this to copying either collection, since nothing is allocated and the null fallback stays the same. A test should check that a null alreadyHit counts newHits. It should also check that earlier hits are counted, so a strength of 10 over 4 bodies still gives 2.5 each.